The lookup and listing helpers in Record2 first store each result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Return the values directly so the class reads like the other data classes being cleaned up alongside it. Behaviour must stay exactly the same.

In Record2, FindByGroup and the key-based finder above it each call a ReportDataAccess Try method. That method fills groupId or key, rank and createdAt through ref parameters. The finder then stores either a new Record2 or null in a local named result and returns it. GetListByKey and GetListByGroup do the same thing with a local table that holds whatever License.LoadRecordsFor or TableQueries.LoadTable gives back. None of these locals is used for anything else, so each one is just an extra name for the return value.

I am returning the ternary and the calls directly. I am not reshaping the Try pattern or the ref defaults, because this is a readability pass and should not change behaviour. The found check still decides between building a Record2 and returning null. The defaults rank = -1 and createdAt = DateTime.Now stay as they are. No callers need to change. A test should still pin down that a missing key or group gives null and that the list methods return the table from the data layer unchanged.